The battle win result frame still refers to frames and click events by older identifiers: a separate GUIEvent enum for its OK and "to map" buttons, a battle-specific player level-up frame ID, and a direct write to an oddly named ID field. The other frames are being moved onto the shared GUIFrameID and GUIFrameEventID naming, so this frame needs the same treatment. Otherwise its buttons and level-up popup may not line up with the IDs that the UI prefabs, the level-up frame and the frame manager use. The win screen's behaviour should not change.

Right now the win result frame sets its identity by writing GUIFrameID.eBattleWinResultFrame straight into a field named aiv. That name is unclear, and no other frame in this batch sets its ID that way. OnActive subscribes OnBattleOk and OnToSelectMap through GUIEvent.eOKEvent_BattleResult_Win and GUIEvent.eEvent_BattleResult_Win_ToMap, and OnDeactive unsubscribes them. The level-up path fetches the popup and forwards to it with GUIFrameID.ePlayerLevelUpBattleFrame. The level-up frame itself is moving to GUIFrameID.ePlayerLevelUpFrame for its own Deactive call, and the gift frame is too. If the win frame kept the old ID, it would probably forward to an ID that nothing closes, or fail to find the frame at all.

I'll set the ID through SetID with the same eBattleWinResultFrame value rather than touching the field directly. The existing comment about sharing that ID with PvpBattleWinResultFrame still holds, because the value doesn't change. The OK button moves to GUIFrameEventID.eBattleWinOk. The "to map" button moves to GUIFrameEventID.eBattle2SelectedMap, the same event the preparation frame now uses for its own OnBattle2SelectedMap. I could have added a new dedicated event, but reusing the shared one matches what the prefab buttons probably emit. I still need to check that the win frame and the preparation frame are never active together; otherwise one click would run both handlers. The extra (int) cast around eBattleWinOk is redundant but harmless.

Subscribe and unsubscribe have to use exactly the same enum members. If they differ, the handler is never removed, and the next activation makes a click fire twice, which is the problem the OnActive comment warns about. The same goes for GetFrame and ForwardFrame in the level-up path: both must use ePlayerLevelUpFrame. If they don't, the popup configured by GetFrame may not be the frame that ForwardFrame shows. ShowEndButton stays before the forward, as it is now.

Outside this file, I still need to confirm that the prefab or event-binding data for the win screen's OK and map buttons sends eBattleWinOk and eBattle2SelectedMap. I also need to confirm that the old GUIEvent members and ePlayerLevelUpBattleFrame have no remaining users. A test should activate, deactivate and reactivate the frame, then check that each button invokes its handler exactly once. It should check that the level-up popup opens from a win and that the level-up frame's close really deactivates it. It should also check that both PvE and PvP win frames still report eBattleWinResultFrame.